Leftover state carries from one round into the next. After the complete text is hidden, the "tap to next" text keeps animating forever in the background. A second game-start cut-in does not show its target calorie figure. The result dialog also keeps stars from an earlier, higher rank. Each screen should show only what belongs to the current round, and nothing should keep running once it is hidden.

When the stage completes, the code fades in `completeTextSprite`. It also starts a tween on `tapToNextText` that loops forever as a yoyo after a 3s delay. `HideCompleteTextImage` only deactivates both objects, so that infinite tween stays alive and keeps driving the alpha of a hidden widget. The next completion then stacks another one on top. I will kill the tweens on `tapToNextText` in the hide method, and I will update the comment that currently describes the leak. I am killing by target, not by `tweenId`. That id is shared with the `completeTextSprite` fade and possibly other tweens, so killing by id could reach further than intended.

In `StartGameStartCutIn`, the container is turned on, `cutinTargetCalorieIndicator` has its scale and alpha reset, and `cutinTargetCalorie` gets the new text. The indicator's own active flag is never restored, though. Something probably deactivates it after the first cut-in, so later cut-ins never show the calories. I need to check which code turns it off. Reactivating it at the start is the simplest fix that holds whatever hid it. Alongside this, `ResultDialog` needs to set each star's active state for every rank, including turning off unearned ones. Tests should run a second cut-in with a new target and check that "2000" appears on screen. They should also re-run result setup from a high rank down to a low one and check that no stale stars remain active.